The equip call for the local player no longer matches the current loading-policy names, so this file fails to build. It must compile again without changing behaviour: the lobby portal character still appears fully dressed at once, and in-game equipment still loads asynchronously.

This branch calls EquipItems with the full item array. It picks a load policy from isLobby: a synchronous one in the lobby and an all-in-asset asynchronous one in game. It also passes the player's invisibility options for the given ClassID (helmet, cloak, the three costume pieces and pet) plus noPet. The two policy members it names are probably no longer in LoadPolicy. The equivalents appear to be Block and AsyncAll. AsyncAsset, used by InventoryManager, keeps its name. So I only swap the two member names and keep the isLobby choice as it is. That way the lobby still waits for the load and in-game still streams everything.

Other sites are moving to the new spellings at the same time: the invisible parameter on EquipItem, and the fully qualified Engine.Engine.Instance. Any remaining old member names elsewhere still need a search. A test should pin two things. First, the lobby character is fully equipped on its first frame. Second, an in-game player loads asynchronously and still honours every visibility option and noPet.